When the tool "deregisters" the MP3 codec for desktop mode, the registry value under the Drivers32 key is never actually deleted. The value name is a literal path that begins with %SYSTEMDRIVE%, and when the cleanup command runs through cmd, that text is turned into the real drive letter. REG DELETE then looks for a value name that does not exist. This affects both the System32 and SysWOW64 entries for l3codeca.acm. The deletion needs to target the value name exactly as it is stored, with the percent signs intact, so the codec registration really gets removed.

Right now each of the two deregistration blocks builds one cmd.exe command line through Remove_Process.StartInfo.Arguments, starting with "/C". It chains two SetACL.exe calls on folder_Removed, one to take ownership for S-1-5-32-544 and one to grant that group full rights, and then runs REG DELETE on folder_Removed with /F /V and component_Removed wrapped in double quotes. component_Removed is "%SYSTEMDRIVE%\Windows\System32\l3codeca.acm" in one block and the SysWOW64 version in the other. Those strings are the literal value names stored under Drivers32, not paths that should be resolved.

The cause is how cmd parses the line. cmd expands %VAR% references even inside double quotes, so REG DELETE receives something like "C:\Windows\System32\l3codeca.acm" as the value name. No such value exists, and the delete fails with no visible sign. The ACL steps work, but the key is left unchanged.

Wrapping the value in quotes does not help, and neither does doubling the percent signs. Doubling works in batch files but not on a /C command line. What does work at the command line is to break the quote around each percent sign and escape it with a caret outside the quotes. So I'll replace every "%" in component_Removed with "\"^%\"". That closes the quote, adds an escaped ^%, and reopens the quote. cmd then strips the caret, keeps a literal percent sign, and sees no variable to expand. Both percent signs in the value get this treatment. The quotes still keep the whole path together as one argument. I'll apply the replacement only at the point where the string is put into the command, so component_Removed keeps its real value for any other use. folder_Removed has no percent signs and needs no change.

Both blocks need the identical fix. It would be worth checking whether other registry deletions in this class insert values containing % through the same cmd /C pattern, because they would break the same way. A test should check that, after the run, the Drivers32 value named with a literal "%SYSTEMDRIVE%" is gone for both the System32 and SysWOW64 entries, and that the command line passed to cmd carries the caret-escaped form.